Today only the Sports costume does anything once worn. Every other costume's three tiers are blank perks, so buying or upgrading Toad, Charge, Can, Coin, Bing, Curse or LeiBian changes nothing in play. Each costume tier should apply its own effect, scaled by tier, and undo it when the costume is taken off.

Right now CostumeLock builds each costume's tiers with an inline lambda. It hands back Prefabs.Blank(key) for every costume, and only for StaticDataPkCostume.Sports does it add RlCostumeSports to that blank object. Putting seven more costumes into that ternary would bury the lock-building code under logic graphs. So I'm moving the per-costume logic into its own method, CostumeLogic(id, key), in a separate partial of Data. CostumeLock then just calls it, and Sports keeps its RlCostumeSports there. The tier number can come from the last character of the key, since the tiers are named Costume_X_1..3.

Effects that change the hero, such as air jumps, charge movement, can capacity and the coin multiplier, need an undo when the perk is removed. Bing, Curse and LeiBian hook into OnCombatStart instead. LeiBian also needs a head socket on the hero, so the hero prefab has to gain HlbLeiBianHelper. The class summary should point to the new file rather than naming Sports alone. Tests should check that a worn costume changes the hero and that taking it off restores the original values. They should also cover Coin and Bing in a fight.